The PeriodeCalculBalance members use inconsistent casing (Pplus1, Pmoins1 … Pmoins5), while the matching filter properties are spelled PeriodePPlus1 and PeriodePMoins1. Rename the members to PPlus1 and PMoins1–PMoins5 so names match across the balance-calculation code and read consistently.

The switch here maps each PeriodeCalculBalance value to the matching Filtres property. P goes to PeriodeP, Pplus1 to PeriodePPlus1, and Pmoins1 through Pmoins5 to PeriodePMoins1 through PeriodePMoins5. The logic is right, but the enum members spell "plus" and "moins" in lowercase, while the filter properties and variation objects such as PMoins1PMoins2 capitalize them. That mismatch makes the code harder to read and to search. I'm giving the enum PPlus1 and PMoins1–PMoins5, with a short doc comment, and keeping P and Total as they are.

This is a pure rename, and no mapping changes. Only member names change and their order stays the same, so the underlying numeric values probably stay put. Anything that stores or casts the integer values should still work. Anything that persists or parses the names as strings would break, and that still needs a look. Every reference across the project has to follow: this switch, the null-check switch, the quantity checks elsewhere, and probably more files. A test should confirm each period still resolves to the same filter property.